When a customer's first payment attempt at Billdesk fails and a retry succeeds, a later refund of that order targets the wrong transaction. The refund should go against the paid transaction, so the order ends up Refunded and the refund is recorded against that payment.

GetByOrderId in StoreBilldeskData returns the first row in the tracker table that matches noporderid. An order that was tried and then paid probably has one tracker row per attempt. The first match is then the failed attempt (status 0399 in the test), not the successful one (0300). The refund flow reads that row and so refunds a transaction that was never paid. The fix is to return the newest row. I will order by Id descending before taking the first match, which keeps the signature and every caller unchanged. I could filter by a success status instead, but a refund should still find the row the refund itself updates, and the latest attempt is the one that matters.

The test confirms checkout, pays once with 0399 and then with 0300, and refunds order 1. It checks three things: the order becomes Refunded, the tracker record's transactionid equals the order's AuthorizationTransactionId, and refund_transactionid starts with "RF".